The terminal wrapper no longer builds with the older C# compiler our build environment still uses. That compiler rejects the null-conditional `?.Invoke(...)` form, which this class uses everywhere it raises its events: load, unload, connect, open, close, disconnect, transaction, administration, receipt and card-swipe. We need the class to compile there again. Every event must still fire as it does now when a handler is attached, and nothing should happen when no handler is attached. This blocks shipping, because the terminal integration cannot be built at all until it is fixed.

Today every notification in this class goes through the null-conditional operator. Some examples are `LoadFinished?.Invoke(this, new FlexTermResult { Result = r })`, `TransactionFinished?.Invoke(this, d)`, `CardSwiped?.Invoke(this, EventArgs.Empty)` and `GetReceiptPrintImmediately?.Invoke(...)` in the screen print path. Most of these sit inside the completion callbacks passed to `Run`, often as expression-bodied lambdas such as `r => ConnectFinished?.Invoke(...)`. The operator only arrived with newer language versions, so the older compiler stops at the first one. Nothing here is broken at runtime. The problem is purely the syntax.

The fix that fits is to write each raise in the long form: test the event for null, then call it directly, as in `if (UnloadFinished != null) UnloadFinished(this, ...)`. I could instead add a helper that raises an event. I could also change the declarations so every event starts with an empty delegate, which would remove the checks altogether. Either one changes more than this task needs, and the empty-delegate idea changes the declarations that subscribers see. The explicit check keeps each call site readable and keeps the arguments exactly as they are now.

Several callbacks need more than a swap. An `if` statement cannot be the body of an expression lambda, so the one-line completions in `UnloadTerminal`, `ConnectTerminal`, `CloseTerminal`, `DisconnectTerminal` and the administration call become block lambdas with braces. In the load and open completions there is `if (r == 0) TerminalDataFinished?.Invoke(...)`. I fold the null test into the existing condition, so it reads `r == 0 && TerminalDataFinished != null`. That keeps the same meaning: terminal data is raised only on success and only when someone listens. The status event, `LoadFinished` or `OpenFinished`, is still raised on every result. In the load path the `WindowLoaded(r == 0)` call after those events stays as it is.

Order matters in the card path. `CardSwiped` must still be raised before `acceptCard = true` is set, and `AcceptCard` after it, with the same `CardDataEventArgs` built from the parsed fields. I keep that sequence. In the transaction completion, `d.Result` and `d.Error` must still be filled in before `TransactionFinished` is raised. The same goes for the `error` value captured into `FlexAdminData` before `AdministrationFinished` fires. The receipt print branch is inside an `if`/`else if` chain on `printType`, so I have to take care when turning a single expression there into a conditional statement.

Other files probably use the same operator, or other newer syntax such as string interpolation or expression-bodied members. I still need to check the rest of the project, including the tests, because the build only succeeds once every such use is gone. The test project appears to be changing alongside this as well. Some cases that relied on specific driver failure codes are being dropped, so I should look at what remains and confirm it still compiles under the older compiler.

The tests should pin down that each completion still reaches a subscribed handler with the right payload. A successful `AdministrationSetBatchNumber(208, "42")` should report `RETURN_VALUES.SUCCESS` through `AdministrationFinished` and write an `Adm-*` receipt containing "Batch 42". Load and open should raise `TerminalDataFinished` only when the result is zero. Calling the operations with no handlers attached should not throw a `NullReferenceException`, which is the behaviour the null-conditional form guaranteed and the explicit checks must keep.